The font-family combo box no longer builds. The Janus combo base class, the item collection and the combo item type it depends on now expose their members under different names. The startup call the constructor makes on the base class is one of them. The others are the text-lookup helpers on the items collection, the item's font-family field and its separator flag. I want the control building again against the current library with unchanged behaviour: type-ahead completion, the recent-fonts block with its separator, and redirecting a recent selection to the same family in the main list.

The control subclasses a Janus combo and reaches into several of its internals. The constructor calls a base method when it is created from another assembly. Type-ahead completion on text entry and the keyboard search starting from the current index both go through UIComboBoxItems.GetItemByText. Each UIComboBoxItem carries its FontFamily in a field called value and marks the row between the recent block and the full list with isSeparator. These members have been renamed across the library, so every one of these references now fails to resolve. The base call becomes validateLicense. Both GetItemByText overloads become Navigate, with the same argument order: the text alone, or a start index and the text. The family field becomes fFamily and the separator flag becomes IsSeparator. The new name fFamily is unclear, but I use it as it stands.

I considered wrapping the new names in local helpers or extension methods so the old names survive here. That only adds indirection. The other files that consume these classes, such as the data-bound combo code, are switching straight to the new names as well, so I do the same. No logic changes. The order in the selection-commit path still matters: AddToRecentItems must run before GetItemByFamily, because it rebuilds the item objects. Only the field name in those two calls changes.

The places to cover are the constructor, the autocomplete handler, the commit path, the keyboard search, GetItemByFamily's case-insensitive invariant-culture comparison, and both population loops. Those are the recent block, which ends with the separator whose index is stored in separatorID, and the full list. I'll search the rest of the project for any remaining uses of value, isSeparator or GetItemByText on these item types, and for other base members this control calls that may also have been renamed.

For tests, I want to pin down that typing a font-name prefix still completes to the matching item. Choosing a recent entry should still move the selection to the same family in the main list. GetItemByFamily should still skip the separator and match names regardless of case. Building the list with recent fonts should still produce exactly one separator, and separatorID should point at it.